The Modbus protocol class for the CAL devices has piled up small readability problems. Register reads land in arrays named `bytes` or `wsp` that actually hold 16-bit registers or a single status word. The serial port setter and the duplicate-address check copy values into locals for no reason. `SetDAQFrequency` misspells its parameter. Count arguments carry redundant casts. The span-writing routine contains a statement whose result is discarded. I want this file cleaned up so it reads honestly and is easier to maintain. Behaviour must stay exactly as it is: same registers, same counts, same byte order, same port settings.

This class talks to the devices through `modbusMaster.ReadInputRegisters`, which returns `ushort[]`. Several methods store that result under misleading names. The BasicInfo reads put 39 registers into `bytes`, even though the nearby comment says that is 78 bytes. Each calibration-status and heater-status read puts one register into `wsp`, a name whose meaning is unclear. A reader who sees `bytes` could easily assume the loop over `bytes.Length` walks bytes, when it actually walks registers and writes each one high byte first. I'll rename these to `registers` and `status`, which says what the arrays hold.

There is also one statement in the span write that does nothing useful. `Array.Reverse(BitConverter.GetBytes(uSpan))` reverses a temporary array that is never stored. The high and low words actually come from the `{0:X8}` string split into two four-digit hex parts. Removing that call changes no output. It only takes away the false hint that byte reversal matters there. The comment above already describes the real mechanism, high word first.

The remaining items are small and have no effect on behaviour. In the `SerialPort` property setter, `sport` is just an alias for `value`, so I'll read PortName, BaudRate, DataBits, Parity and StopBits straight from `value`. The close-if-open step stays first. In `DatalogAlreadyExisted`, the local `self` only caches `data.Address`, so comparing `d.Address == data.Address` directly is clearer and does the same thing. `SetDAQFrequency(int millseconds)` becomes `milliseconds`. That changes only callers that pass the argument by name, so I'll search for any named-argument use. Positional callers are unaffected.

On the casts: the count arguments `(ushort)39`, `(ushort)1` and `(ushort)(0x0c)` can become plain literals. C# implicitly converts a constant int to ushort when the value fits, so overload resolution and the values sent stay the same. I'll keep the `(ushort)RegisterModbusCAL...` casts on the start address. Those are enum-to-ushort conversions and are still needed. The `(byte)` casts on the slave address stay for the same reason. I also considered pulling the two nearly identical BasicInfo read-and-swap loops into one helper. I'm holding off, because that is a structural change and this pass is meant to stay mechanical and easy to verify.

Other files are being tidied alongside this one. Among them is renaming a `Deserialize2` method to `Deserialize` and updating its callers. Those changes are independent of this file, but I'll make sure the whole solution still builds, since a missed caller would break compilation rather than behaviour.

For tests, behaviour should be pinned rather than structure. Against a mocked Modbus master, each status getter should request one register from the right enum address and return element zero. The BasicInfo paths should request 39 registers and produce big-endian byte pairs in the stream. The span write should still send, for example, 0x00012345 as {0x0001, 0x2345}. Setting the serial port property should copy all five settings and close an open port first. `DatalogAlreadyExisted` should return true only when an entry with a matching address exists.